Exporting a measurement data table can report success when nothing was exported. The "no file available" outcome and a missing table share one result, so a missing table closes the window with an Ok message. These outcomes should be told apart, and the export dialog choices should use clearer names.

Today the export view model treats two results as success: `ExportDataTableResult.Other` and `Success`. In both cases it closes itself with `CloseViewModel(true)`. It then shows `OkOpenFolderFailure` for `Other` and `ContinueOpenFolderSucess` otherwise, passing `_destinationPath` either way. The exporter also returns `Other` when `table == null`. That means a missing table reaches the user as the friendly "no file" outcome. The cause is that `Other` is a catch-all. I'm giving the no-file case its own result and the null table its own result instead of adding a special check in the view model. The success branch here keys only on the no-file value and `Success`. I'm also switching the dialog arguments to plainly named Ok and Continue choices.

The button enum is being reworked across the codebase, so every caller that used `SaveCancel`, `YesNo` or the open-folder values has to move to the new members. The confirmation dialog has to branch on the values these callers now pass, and I still need to check that Ok and Continue keep the right captions and the open-folder behaviour. I also need to check where the null-table result ends up: it should hit one of the failure messages rather than fall through silently.

A test should pin down three things. Success shows the Continue choice with the destination path. The no-file result shows Ok. A null table neither closes the view model as a success nor shows either of those messages.